The tool tests in our simulation test class each assemble the same scene by hand: a tool controller with one tool, an orthographic main camera looking straight down, and a fresh `SimulationMetaData` swapped in for the test. Each test then tears all of this down again in its own `finally` block. The setup and cleanup are copied five or six times and have already drifted: two tests never swap the metadata at all. I want one shared, disposable setup that every tool test uses, so setup and teardown are the same everywhere and new tool tests are short to write.

Today each tool test builds its scene in pieces. `MakeTool<T>` creates a "Tool Controller" object, sets its mode to Game, adds the tool, initializes `ToolManager` properties and ensures `TerrainManager`. `MakeCamera` creates the downward-looking orthographic camera tagged MainCamera. `PointAt(camera, tool, point)` moves that camera above the point, runs one engine frame and steps `ToolManager` once. It takes the tool as a parameter but never uses it.

Around these helpers, each test repeats the same bookkeeping. It saves `SimulationManager`'s `m_metaData` and installs a new one. In `finally` it clears `CurrentTool`, restores the metadata and destroys the camera and the controller's object. The copies are not consistent. `ErasingADistrictsCellsGivesThemBackAndReleasesIt` and the tree tool test never replace the metadata. The zoning test works through a local `sim` instead of the singleton. This duplication is why they diverge.

I'll fold the controller, tool, camera and metadata swap into one generic `ToolScene<T>` constrained to `ToolBase` and implementing `IDisposable`. It exposes the controller and the tool, plus `PointAt(point)` and a `Click` that forwards to the existing static `Click` with the scene's tool. Its constructor does everything `MakeTool` and `MakeCamera` did, and it captures and replaces the metadata. `Dispose` clears `CurrentTool`, puts the saved metadata back and destroys the camera. I considered adding one more static helper that returns a tuple. It wouldn't fix the teardown, and teardown is where the tests drift. A disposable object used through a `using` declaration ties cleanup to scope. The tests keep local `tool` and `controller` variables taken from the scene, so their bodies barely change. `Stroke` can take the scene instead of a camera and tool pair, and it reads more clearly through `scene.PointAt` and `scene.Click`.

One ordering point needs care. A `using` declaration disposes at the end of the method, after the test's own `finally` has run. So `ReleaseNets`, `ReleaseDistrict`, `ReleasePark` and `ReleaseTree` now run while the tool may still be current, and before the metadata is restored. Previously `CurrentTool` was cleared first. The zoning and refusal net tool tests, which clear `CurrentTool` inside `try` or `finally`, keep doing so, but `NetToolBuildsARoadAndPaysForIt` no longer does. For the road-building, district and tree tests I should confirm that releasing with the tool still active has no side effect. Prefab destruction for the road and tree also happens in `finally`, which is before the scene goes away. Both `MakeRoad` and the tree prefab are created before the scene but destroyed before it is disposed, so the scene's tool outlives the prefab it refers to. I also need to check what becomes of the controller's GameObject under the new teardown, since the old `finally` blocks destroyed it explicitly.

Beyond the helper itself, every tool test's setup lines and `finally` blocks change, and `MakeTool` and `MakeCamera` go away. A side effect is that the erase and tree tests now also run against fresh metadata, which brings them in line with the others. The `using` declaration form needs a language version that supports it. The file already compiles in a context where I expect that, but it's worth a build to confirm.

No new test is needed, because this reshapes existing tests. What has to hold is that all six tool tests still pass with unchanged assertions, in any order and back to back. In particular, the metadata restored after one test must not leak into the next. No stray "Main Camera" may remain to confuse `Camera.main` in a later test, and no tool may be left current on a controller.